The event stream readers in the connector keep their stop mechanism in a field named `_readingStreamStoppingToken`. That field holds a `CancellationTokenSource`, not a token, and the reader code calls `.Token` on it and then stores the result in a local named `stoppingToken`. The name is misleading, and readers of Start, the read loop and Stop have to keep checking which of the two they are looking at. The same naming problem shows up elsewhere in the stream code, and there is also a typo, "runnning", in a comment. This is a naming and readability cleanup only. Stream behaviour must not change.

Today the reader keeps a private `CancellationTokenSource` in `_readingStreamStoppingToken`. Start returns early when that field is non-null and not cancelled. Otherwise it creates a new source and passes its `.Token` to `GrpcStreamRequest` with `DateTime.MaxValue` as the deadline. The read path checks `IsCancellationRequested` through a null-conditional, both before reading and inside the `RpcException` handler, so that a stop is treated as an ordinary end. The loop captures `_readingStreamStoppingToken.Token` once into `stoppingToken`. Stop cancels the source, disposes it and sets it to null. All of that logic is sound. The trouble is that the field name says "token" while the type is a source, and the lines that pull a real token out of it read oddly.

I want to rename the field to `_readingStreamStoppingTokenSource` and leave everything else alone. I could rename the local `stoppingToken` too, but it really is a `CancellationToken`, so its name is already correct. Keeping it also makes the difference from the field clear. I could store the token itself in a field instead of the source, but Stop needs the source to cancel and dispose, so that would not work. A rename is the smallest honest fix. I also correct "runnning" to "running" in the comment next to the early-return check.

The null-conditional forms need care. `?.IsCancellationRequested == false` and `!= false` depend on null counting as "stopped". The rename has to keep these expressions exactly as they are, only swapping the identifier. I must not "simplify" them into `!IsCancellationRequested` or similar. That would change how a null field is handled after Stop.

The same field exists in the sibling reader class in the `Customerapi` namespace, spelled with a lowercase "a". It gets the same rename at each use: the pattern check in Start, the creation and the token passed to the call, the read guards, the token captured by the loop, and the cancel, dispose and null in Stop. While I am in the stream code I also apply the related renames: `StopStreamsWriters` becomes `StopStreamWriters` in both writer classes, at the definition and at every call. The linked source in the wait helper, currently called `cancellationToken`, becomes `linkedTokenSource`. I also inline the `flag` temporary around `WaitToReadAsync`. All these names are private, so no public surface moves. The public `GrpcStreamRequest` field and the `EventReceived` event stay the same.

Since nothing behavioural changes, the existing tests should pass untouched. The things worth pinning are the lifecycle cases. A second Start while running does not open a second call. Stop followed by Start opens a fresh call. An `RpcException` raised after Stop is swallowed and not reported as a lost connection. If those tests already exist, a clean build plus a green run is enough.